In this branch of FlexCel.XlsAdapter, the extreme value used for the generated formula depends on the MojeIme.NoAccessors flag: MAX when it is set, MIN otherwise. This branch should always compute the minimum, so the result no longer changes with that flag.

In this else branch, FUNC_EXTREME is built by passing a function name to FlexCel.Core.DirtyFlagMap.InitMainMenu. It then goes through Int16Enum.GetMode with MvxBindTag, the literal 2 and SourceFooValue. Today the name is chosen by a ternary on MojeIme.NoAccessors, "MAX" when it is true and "MIN" when it is false. So when the flag is set, this path computes a maximum where a minimum is wanted. The cleanest fix is to drop the ternary and always pass "MIN". I am not moving the flag check somewhere else, because NoAccessors should have no say over this extreme in this branch.

The ChangePassword construction that follows stays as it is. MojeIme.NoAccessors may still matter elsewhere in this class, so I should check whether any other path relies on it before assuming it is unused. A test should build the object with NoAccessors true and with it false on the same data. In both cases the produced formula should use MIN and give the minimum value.